The screen preset module's receive parser runs as soon as FROM_MIDRA holds anything. That includes a reply that has only partly arrived. Replies split across change events can then be parsed early or mangled. The parser should act only on complete CR/LF-terminated lines and leave any partial line until the rest arrives.

Today TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while the length of FROM_MIDRA[1] is greater than zero. Each pass takes one line, terminator included, into STRING_TO_PARSE and checks it for CTsto and GClrq replies. If the device's reply is split across serial chunks, the buffer holds text with no CR/LF yet. The loop still enters with that fragment. Depending on how the line is pulled out, it either handles an incomplete reply or sits waiting inside the loop. I am changing the condition to loop only while Find for "\r\n" in FROM_MIDRA[1] succeeds. Lines that arrive mid-drain are still picked up, and a trailing fragment stays in the buffer. A later change event starts a new drain once the flag is cleared.

The same length test appears in the audio, general, in-video and other MIDRA modules, so they get the same condition and matching comments. The summary comment here should also say "complete line" rather than "data". A test should feed a reply in two pieces and check that nothing is parsed until the CR/LF lands. It should also check that two replies in one chunk are both handled, and that a trailing fragment survives for the next event.